Constructing an approximate comparer with a negative epsilon is accepted today, but it makes every IsZero and Equals test return false. A negative epsilon should behave the same as its positive magnitude, so that a sign slip from the caller does not quietly break every comparison.

Right now the ApproximateComparer constructor rejects only an exact zero and stores eps unchanged in Eps. A negative value therefore becomes a negative tolerance, and every IsZero and Equals check fails. Eps2 is eps * eps, so it is already positive. I don't have the Eps15 formula in front of me, so I need to check whether it reads the raw argument and could carry the sign, or become NaN from a root of a negative number. Storing Math.Abs(eps) is the least disruptive fix. Throwing on negatives would break any caller that happens to pass one, and the zero check already covers -0.0, because it compares equal to 0.0. NaN still gets past the check, since Math.Abs leaves it NaN. That is a separate matter I'm not handling here.

The sibling comparers follow the same pattern and should get the same treatment. That means the float ApproximateComparerF, the comparer that keeps _eps and _negEps, and LWApproximateComparer, whose operator * can produce a negative epsilon from a negative factor. Their comments that describe the old flipped behaviour also need updating. Tests should check that a comparer built with -eps gives the same IsZero and Equals results as one built with +eps, and that 0.0 and -0.0 still throw. For LWApproximateComparer, they should also check that multiplying by a negative factor keeps the tolerance positive.